Two methods in this database-services code use the placeholder locals `num` and `flag`. The names say nothing about what the values are, so the flag-to-mode mapping and the stop-on-first-failure loop are harder to read and review than they need to be. Rename them to meaningful names without changing behaviour.

In the block-name repair wrapper, `num` holds 0 when ShowNotifications is false and 1 when it is true. It is then cast to BlockNameRepairMode and passed to RepairBlockName. In the add-objects loop, `flag` holds the result of AddObject for each element, and the method returns false as soon as one call fails. Both names hide intent. The first is really the numeric mode value, and the second says whether an object was added. I'm renaming them `modeValue` and `added`.

I'm leaving the if/else and the cast alone rather than folding them into a ternary or a direct enum choice. That keeps this a pure rename, and the existing comments about Silent (0), ShowInfoNotice (1) and partial adds stay accurate. Both variables are locals, so nothing else needs to change. There is no new behaviour for a test to pin. Existing tests should pass unchanged, including the partial-add-on-failure case.